The progress arc code in RingDrawable names DrawArc's end angle `sweep`, which suggests a sweep extent instead of an absolute end angle. The comment has to say so to stop readers misreading it. The variable should be renamed so its meaning is plain, with drawing behaviour unchanged.

When Progress is above 0.001 and the ring is not Spinning, the code draws an arc that starts at 90 degrees. It computes a value as 90 minus the clamped Progress times 360 and passes that as DrawArc's end-angle argument, with clockwise true. The value is a finishing angle, not an extent, but it is called `sweep`. The comment has to warn that "sweep is passed as DrawArc's end angle", which shows the name is the problem. For Progress 0.25 the value is 0, so the arc runs a quarter turn clockwise from the top to the right side.

The fix is to rename the local to `end` and cut the comment down to the geometry example. I am not changing the arithmetic to a real sweep, because DrawArc takes start and end angles and changing the math risks regressions. The clamping, threshold, stroke settings and arguments stay exactly the same, so rendering is unaffected. A test, if any, should confirm the arc at Progress 0.25 and 1.0 renders as before.